The agent metrics count plans, directives, intents, decisions and held unprocessed intents, but they say nothing about Decide calls that never reach the planner. A call can end without planning because every actor is waiting on a command still in flight, or because cooldowns and blocked options settle it. Today those calls cannot be told apart or counted. I want the metrics to report how many Decide calls planned nothing, split into those two reasons. That would show where decision time goes and why agents sit idle.

The metrics class keeps per-instance counters that it bumps with Interlocked. It has no notion of a single Decide call. Plan adds a planner run. The directive-recording method folds directive counts into the expanded total. In the other file, Waiting returns true when a command is active, when a pending command is younger than PendingTimeoutMs, or when an unacknowledged command is still on its issued state version. Only that last case leaves a trace, through HeldUnprocessed. So a call that plans nothing is invisible.

I need to scope counts to one call. Decide runs synchronously, and the instance is probably shared across threads, so I'll use [ThreadStatic] static ints for the per-call plan and held counts. They are plain increments with no Interlocked, reset by BeginCall at the top of Decide. EndCall runs just before Decide returns and classifies the call. If anything planned, it counts nothing. If something was held, it increments probed. Otherwise it increments cooled. Both are exposed as read properties. I'd rather not thread a context object through every code path just for counting. Because the thread-statics are static, they are shared across metrics instances on the same thread, but BeginCall at entry makes that harmless. Plan and the directive method both count as reaching the planner. Every true return in Waiting must call Held, including the HeldUnprocessed branch.

Edge case: if Decide throws before EndCall, that call is not classified, which is acceptable. A test should run a Decide where a command is in flight and expect ProbedCalls to rise by one. It should run one blocked only by cooldown and expect CooledCalls to rise. It should also check that a call with even one plan touches neither counter, and that Plan and the directive path each count as reaching the planner.